When siril-cli refuses a script, for example because an older Siril doesn't know a command like spcc or ght, it exits with code 1. Today that exit code counts as success, so the run goes on as if nothing happened. A refused script should fail the run, and the error should give Siril's own reason.

SirilCli.RunAsync today throws only when the exit code is greater than 1, and the summary comment calls codes 0 and 1 success. But siril-cli exits 1 when a script fails. So a run on a Siril without spcc or ght carries on, and later steps break with unclear errors, or the run quietly produces nothing. I'll treat any non-zero code as failure. Raising the threshold would be wrong, because 1 is exactly the refusal case.

The message should say why. SirilProcessingService.LastSirilProblem already picks the last error line out of a log, and it now also catches "unknown command", strips "progress:" prefixes, and pairs "Error in line N" with the reason given just before it. I'll put that at the front of the exception and keep the full output after it. When the log has no matching line, I fall back to the exit code. The new test pins this down: "Unknown command: 'spcc'" and "Unknown command: 'ght'" must appear in the run's error.